Three error dialogs in this screen still call MessageBoxPersonalizada.Show with the old message-type strings (DisplayMessage.TipoMessagem...ToString()) and the localized LanguageObject.OK. These are the photo-load failure, the photo-capture failure and the exit-registration failure. They should use the same icon and button arguments as the rest of the project, so the file builds against the current message box and the dialogs still show the right warning or error icon with an OK button.

Right now the three catch blocks build the icon argument from DisplayMessage.TipoMessagem.warning or .error through ToString(), and take the button text from LanguageObject.OK. The surrounding code moves toward the Integrador namespace and simpler message box conventions. Elsewhere Show is still called with plain strings like "warning" and "OK", so DisplayMessage and LanguageObject are probably no longer what this call path expects. The icon can be passed as a typed value instead. I'll use IconesMessageBox.Warning for the two photo failures and IconesMessageBox.Error for the exit-registration failure, and pass "OK" for the buttons.

I could switch to raw "warning"/"error" strings, as the visitor delete handler does. But the typed icon value avoids typos, and it still needs checking that a Show overload takes IconesMessageBox and maps it to the right icon. The messages, titles and the LogManager call in the first catch stay as they are. I should search the rest of the file for any leftover DisplayMessage or LanguageObject use. A check should confirm each path shows the correct icon with a single OK button.